Calling the SQLite command helper in this file is clumsy. Every query without parameters still has to pass an empty object array, and every parameterised query has to wrap its name/value pairs in an explicit array. This adds noise at each call site and makes it harder to read the SQL next to its bindings. I'd like the helper to be callable with just the connection and the SQL when nothing is bound, and with the name/value pairs written directly after the SQL otherwise. Existing behaviour and results must stay exactly the same.

The helper `command(SqliteConnection conn, string sql, object[] namesAndValues)` builds a `SqliteCommand` and then walks the array in steps of two while `i + 1 < namesAndValues.Length`, treating each pair as a parameter name and value. Its signature takes a plain array, so callers such as `sendQueued` and the "nextAulaPS" case pass `new object[0]`. The "compSessionPSSocrates" case builds `new object[]{ "@id", XML.getElement(...) }` by hand. The binding logic is fine. The friction is only in how it is called.

Marking the last parameter `params` fixes this at the signature and changes nothing inside the body. A separate overload without the array would also work, but it would duplicate the setup. Splitting into name and value arguments would not scale past one parameter, and the loop already handles any number of pairs. With `params`, the no-argument calls get an empty array from the compiler, the loop body never runs, and the command is the same as before. Existing array-passing call sites would also still compile unchanged, so I can tidy them without risk of a mismatch.

One edge case needs thought. When a single value is itself an object array, C# expands it as the params array rather than wrapping it. Here values are strings from `XML.getElement`, so that does not arise. I should also keep in mind that null is passed straight through as the array, so a caller writing `command(conn, sql, null)` would hit `namesAndValues.Length` on a null reference. No current call does that. An odd count still silently drops the trailing element, as before. That is worth noticing, but it stays out of scope.

I'll rewrite the three call sites to drop the array wrappers and check the rest of the file for other `command` calls that could be simplified. A test should confirm that a parameterless query (the `AULAS_PS` select) still returns its row, and that the `@id` lookup in `compSessionPSSocrates` still writes "S" when a matching `AULA_ID` exists and "N" when none does.